The serial ABx protocol class still uses the old serial-specific instrument communication type and the old error vocabulary. Examples are CommError.DataTransferError, ScannerError and DataTransferTimeout, and RFIDErrorType values such as NotConnectedError, CommFailed and WriteFailed. The rest of the RFID manager, including the IP protocol, the scan-result mapping and the emulator, is moving to a consolidated set of comm errors and RFID error types. The serial path needs to report failures in that same vocabulary, so that callers classify serial and network failures the same way. It also needs to build against the renamed communication type.

The serial protocol class currently holds an InstrumentCommSerial instance for its port I/O. Wherever a read or write fails, it throws SonoLabRFIDException tagged with a CommError and an RFIDErrorType. Those tags are all drawn from an older naming scheme. The generic operation failure, the failed tag-ID reads and the failed tag-info write use DataTransferError. A bad reply status byte, whose text comes from AbxProtocolUtils.AbxError on readResponse[5], uses ScannerError with CommFailed. The short-read timeout uses DataTransferTimeout with NotConnectedError. The same kinds of failure are being renamed across the project. The IP-side protocol now throws ReceiveError, Timeout and ReadFailure, and the scan-outcome mapper switches on TagNotFound, AllZerosSerialNumber and WriteFailure. This class therefore has to use the same members, both to compile and so that callers see consistent classifications.

For each site I pick the closest member in the new scheme rather than inventing new categories. Failures to receive a usable reply map to CommError.ReceiveError. The timeout maps to CommError.Timeout. A device reply carrying an error status maps to CommError.ReplyError, because the device did answer and the answer was a failure. On the RFIDErrorType side, the plain failed-operation and failed-read sites keep the "not connected" meaning and move to NotConnected. The status-byte error becomes ReadFailure, and the write path becomes WriteFailure. I am keeping NotConnected for the timeout and receive failures in this class, even though the IP class uses ReadFailure for its similar sites. That keeps this change a rename with one reclassification, not a behaviour change. Whether the two transports should agree on that point still needs a look.

The field type changes from InstrumentCommSerial to InstrumentComm. I assume the consolidated type exposes the same open, send and receive members this class already calls. I need to check that every call site on _instrumentComm still resolves, along with any serial-specific setup in the port-initialization code. The mapper now sends WriteFailure to RFID_DataInvalid / ScanOutcome.ScanFailure. The serial write failure therefore lands there, and I should confirm that is acceptable. Other files in the project that reference the removed enum members also need updating.

Tests should feed a simulated serial response for each failure path and assert the exact pair of tags: ReplyError/ReadFailure for a non-zero status byte, Timeout/NotConnected for a short response, ReceiveError/NotConnected for no data, and ReceiveError/WriteFailure on a write failure. A mapping test should also confirm that each pair yields the intended ScanOutcome.